The builder's factory methods have misleading names. Primary-key generation, both when a table is created with a key and when a key is added later, calls a method named for indexes. Index building calls a method named for primary keys. The generated SQL is correct, but anyone reading the code or overriding these builders gets misled. The names should match what each method is used for, and output must not change.

In the migration generator, the create-table path with a non-empty `PrimaryKey` and `GenerateAddPrimaryKey` both call `Builders.CreateIndex()`, which returns a `ViewDefinition`. They then set its Identifier (the create-table case only when the key data's flag is false) and, in the add case, its Names from the key's columns. `BuildIndex` calls `Builders.CreatePrimaryKey()`, which returns a `ConstraintDefinition`, and names it with `CreateIndexName`. Each object already fits the way it is used, so only the method names are crossed. The type names `ViewDefinition` and `ConstraintDefinition` are also unclear for what they hold, but renaming them is a bigger change and not needed here. I could instead swap the return types and keep the names, but that would move the wrong objects into each call site. So I swap the names in the builder class: `CreatePrimaryKey` returns `ViewDefinition.Create()` and `CreateIndex` returns `ConstraintDefinition.Create()`. All three call sites change to match.

Both methods are `internal virtual`, so any provider builder that overrides them needs a look. An override left under its old name would either fail to compile because its return type no longer matches, or quietly hook the other operation. Tests should confirm that the SQL for create-table-with-key, add-primary-key and create-index (unique and non-unique, with and without batching) is unchanged. They should also confirm that overriding `CreatePrimaryKey` affects only primary-key output.